The boat export order menu no longer builds against the current code base. It still uses older names: the order state values, the Rajdhani semibold font identifier, the ad-use value for cutting the boat order timer, the extension form of the time formatter, and several namespaces that no longer exist or are not needed. The menu should compile again and behave as it does now. That means the same panels for completed, fillable and waiting orders, the same countdown texts and the same ad button. Its text styling and window anchoring should also match the other menus being brought up to date alongside it.

Today the menu's refresh logic branches on `OrderComponent.EOrderState.COMPLETED`, `PRODUCING` and `COOLDOWN`. A completed order fills `_entries` and shows `_deliverBox`. A producing order with entries shows the garage requirements title and the "select to fill" hint. In the cooldown state the per-frame update calls `UpdateSkipCost`. The time update writes "menu.BOAT_DEPARTS_IN" into `_time` when the order can be fulfilled or is completed, and otherwise writes the bare countdown into `_nextShipTime`. It formats the countdown through a `LocalizedFormatTime` extension on the remaining time. Every label sets `FontName` from `TextFont.NameRajdhaniSemi`, and the ad button checks and plays `GameAdsComponent.AdUse.SkipBoatRewardTimer`.

Those identifiers are what break the build. The order state enum now uses different members, and I have to map them by meaning, not by spelling. COMPLETED becomes `Completed`. PRODUCING, the state where the player can still fill the order, becomes `Ready`. COOLDOWN, the wait before the next ship, becomes `Waiting`. I still need to open `OrderComponent` and confirm that `Ready` and `Waiting` really mean those things. If the mapping is wrong, the skip-cost update runs in the wrong state and the requirements panel shows at the wrong time, and the compiler will not catch either mistake. The ad value works the same way: `ReduceTimerBoatOrder` should be the entry that `ReduceOrderTimer` handles through `BoatOrderTimerReduction`, so the callback wiring stays the same.

For the font, the other call sites use `Constants.RAJDHANI_SEMIBOLD` from `UserInterface.Config`, which this file already imports. I'll use that everywhere, including the `TextWithIcon` constructors and both `CreateNineSliceButton` calls (deliver and ship), so the font name is the same across the file. The time formatter is now reached as `TextUtilities.LocalizedFormatTime(remainingTime)`. The extension form could come back with a new import, but the static call is plainer. The import list also gets cleaned up. Namespaces the file no longer uses (math, cutscenes, the deprecated namespace, VSS, serialization, JSON, the stash and profile menus, the static scripting import) go. Controls and sprites namespaces come in because the window and widget types are referenced from them.

Two edits change more than a name. `AntiSpillType.Shadow` becomes `AntiSpillType.None` on every label, and the window's `AnchorReference` moves from `Top` to `Parent`. The garage menu being updated alongside this one anchors `_bgRight` to `Parent` in the same way, so this keeps the menus consistent. The window still keeps `HAnchor.Center` and `VAnchor.Center`, so it should centre inside `container`. Labels like `_selectAnItemText` still get `TextColors.LightBlueShadow` through `Filters`, so dropping the anti-spill shadow should not leave them unreadable. I'll still check that visually.

Edge cases stay as they are. A null `_exportOrders` still goes to the next-ship branch, and a null order skips every state branch. A missing `_gameAdsComponent` still counts as no ad and level 0, and the debug toggle `MenuUtils.s_dbgToggleShowAdsButton` still forces the ad button visible. None of the null-conditional chains change.

A test should pin down the state-to-panel mapping. A `Completed` order shows the deliver box and the "departs in" text. A `Ready` order with entries shows the requirements title and the select hint. A `Waiting` order updates the skip cost and writes the countdown into `_nextShipTime`. It should also check that the ad button's visibility and the ad it plays use `ReduceTimerBoatOrder`, and that the countdown string matches `TextUtilities.LocalizedFormatTime` for a known duration.